AI cars treat the path group's own position as their first waypoint, so they steer toward the group before following the real course. Engine sound also misbehaves once a car is faster than its top gear ratio. Paths should contain only the child waypoints, and pitch should stay valid at any speed.

GetPath fills path from pathGroup.GetComponentsInChildren(typeof(Transform)). That call also returns pathGroup's own Transform, so the group ends up as path[0] and the car drives toward it first. I will skip the entry that equals pathGroup rather than dropping index 0. That way I don't depend on the parent coming first in the result, and nested waypoints are still collected. A scene that relied on the group being a waypoint now needs an explicit first child, so the tests and the scene harness get one.

In EngineSound, the gear search runs i up to gearRatio.Length. If no ratio exceeds currentSpeed, i ends past the last gear, and the code after the loop probably indexes gearRatio[i] out of range. Stopping the loop at Length-1 leaves i on the top gear instead. An empty gearRatio still needs a look. Tests should pin down two things: the path equals exactly the child waypoints, and a speed of 120 gives a pitch of 2.4.